The core AI tests cover the director's menace gauges, the nav agent, emergency waypoints and some monster behaviour. They do not check that the monster's "start timer" behaviour task starts its timer. That task is the step a monster's behaviour tree uses to arm a timer for a set time. If it passes the wrong duration, or never reaches the timer at all, nothing in the suite fails. We want a test that runs the task inside a behaviour tree as a level would. It should confirm that the timer is started once, with the configured time, and that the tree then succeeds.

The test class already has one way to stand in for the game's native Timer. WithTimersCompleted looks up a Timer method by token 100666278 and sets its body so that it returns a boxed true. It runs the action, then sets the body back to an empty object. That covers "is completed". To test StartTimer I need to intercept a different native Timer method, the one that starts the timer, which I take to be token 100666284. The current helper hardcodes both the token and the body, so I can't reuse it.

The cleanest fix is to split it. A small TimerMethod(token) resolves a Timer method pointer from the class pointer store. A general WithNative(method, body, action) installs any body, runs the action, and resets the body in a finally block. WithTimersCompleted then becomes a one-line wrapper that passes the boxed-true body for 100666278, so its behaviour stays the same. I considered copying the old helper and swapping the token. I prefer the split because each future native hook would otherwise add another copy of the try/finally.

One edge case is the reset. After the action, WithNative restores every hooked method to a body that returns an empty object. That is what the old helper already did for "is completed". For the start method it is probably harmless, but I should check what it means for a method that has no return value before reusing the helper widely. The restore must stay in finally, so a failing assertion inside the action doesn't leave a hook installed that breaks later tests.

For the test itself, I need a way to run tasks the way a level does. A Run(params Task[] tasks) helper will create a "Monster" GameObject, add a BehaviorTree component, add each task, and step EngineLoop for tasks.Length + 2 frames, giving a little headroom past one frame per task. That requires importing BehaviorDesigner.Runtime and its Tasks namespace, plus the project's AI Tasks and Variables namespaces. BehaviorDesigner's Task and TaskStatus names will likely collide with System.Threading.Tasks.Task and with other names, so I'll add explicit using aliases for both.

The hook records the float argument only when the receiving object is the exact Timer I created. That keeps any other timers running in the engine from polluting the result, and it returns IntPtr.Zero. I'll wrap the Timer in a SharedTimer, give StartTimer a timeValue of 3f, and run the tree inside WithNative.

The test should pin down three things. First, the start method is called exactly once, with 3, checked by comparing the recorded list to a single-element array. Second, the task passes its configured duration through rather than a default. Third, the tree's ExecutionStatus ends as Success, so the task reports completion instead of stalling as Running. Afterwards I'll destroy the tree's GameObject so later tests start clean.